Opening a deck or session file that holds something else should fail clearly. Today the binary formatter builds whatever object graph the file describes, and the mismatch only shows up afterwards as a failed cast. I want the loader to refuse anything that is not a deck or session with a serialization error, and to leave the open deck and session as they were.

Right now `OpenDeck` hands the file to a plain `BinaryFormatter` and casts the result to `CardCollection`. The session loader does the same and casts to `Session`. Nothing limits which types the formatter creates. A file holding a `List<string>` is fully built, and the loader only fails at the cast, with an `InvalidCastException` rather than a serialization error. I'll give both formatters a `SerializationBinder` that resolves only the types a deck or session is made of: `CardCollection`, `ICard`, `FlashCard`, `List<double>`, `List<ICard>` and `Session`. Any other name throws a `SerializationException` that says which type was refused. The binder matches on `FullName` and ignores the assembly name. Generic names probably carry their type arguments in the same form the stream writes, but I still need to check that a real deck and a real session load through it.

The tests write a small file holding a `List<string>`. After a deck is open, `OpenDeck` on that file must throw `SerializationException`, and the deck name, the current card and the session's deck file must stay the same. On a fresh facade, `OpenSession` on that file must throw, and `Deck` must stay null.